When the floating bomber throws its cannon while its group is moving, the throw goes wrong. Each frame it starts a fresh arc from wherever the cannon is in mid-air, and it restarts the spin. The cannon should follow one smooth arc from the throwing hand, which travels with the bomber, and land in the other hand. Its spin should carry on unbroken from the start of the throw.

Today, when `currentGroup.IsMoving` is true, `TimedUpdate` pins the bomber to `currentStoppingTransform`. It then calls `CalculateStartAndEndPositions` and `CalculateForceAndRotation` again. Going by the comment there, the start point probably becomes the cannon's current mid-air position. `GetPoint` is then evaluated at the same `progress` on an arc that begins where the cannon already is. So every frame the start slides forward along the path, and the arc flattens and drifts instead of being one throw. Recomputing the rotation also restarts the spin each frame, which shows as a stutter.

The start should be the throwing hand, and that hand moves rigidly with the bomber. On activation, after the positions are computed, I store `startingOffset` as `startingPosition - transform.position`. While the group moves, I still call `CalculateStartAndEndPositions` to get the fresh `endingPosition` of the catching hand. I then overwrite `startingPosition` with the bomber position plus that offset and solve only `force` with `TrajectoryCalculation.GetForce` over `TotalTime`. The rotation is left as it was set at the start.

The offset is a plain world-space vector. If the stop's rotation changes during a throw, the hand offset probably ought to rotate too, and that needs a look. When the group is still, nothing changes.

A test should move the group mid-throw and check two things. At full progress the cannon sits at the catching hand. The spin should match a throw made without movement.